When a layout area is rendered more than once on the same PDF page, for example when several columns are output on one page, the tag renderer stack falls out of step. The post-render step then pops or finalizes the wrong tag renderer, which can corrupt the tagged-PDF structure or fail outright. Pre-render and post-render should stay paired for every layout area.

In the pre-render handler, when the top of pageContentStack.Contents already belongs to the same ContentRange.Owner as the incoming layoutArea, the method returns early so the element does not get extra tags. In that case nothing is pushed onto renderers. The matching post-render handler still runs for the same area. It calls renderers.Peek().PostRender and then Pop, so it finalizes and removes a renderer that belongs to an enclosing area. After that the stack is misaligned, and an empty stack would probably throw.

I want to keep the early return but push a null placeholder onto renderers first, so every push still has its pop. Post-render then uses a null-conditional call to PostRender before popping, which skips the placeholder. Tracking skipped areas separately would duplicate state the stack already holds. A test should render one owner in several columns on a page and check that the tag tree has no duplicate or lost tags and that the stack ends empty.